Several confirmation handlers create a DialogResult with `new DialogResult()` or `DialogResult.None` and then overwrite it straight away with the result of MessageBox.Show. That throwaway initialization is noise. It makes these handlers harder to read and can make readers think the initial value matters. The prompts and the Yes/No behaviour must stay exactly as they are.

In btnSalonlarEkle_Click and btnSil_Click, the code declares `dr`, gives it `new DialogResult()`, and on the next statement assigns it the return value of MessageBox.Show. The first value is never read, so it is a dead store. The confirmation itself is correct: YesNo buttons, a question icon, and Button2 as the default, so pressing Enter picks No. The same pattern appears in other forms' delete and clear handlers, some of which use `DialogResult.None` instead, so I'll fix them together. I'll declare and assign in one statement, `DialogResult dr = MessageBox.Show(...)`. I'm not switching to `var`, so the type stays visible at the `== DialogResult.Yes` checks.

The message text, caption, buttons, icon and default button stay unchanged. The comment explaining why No is the default should stay directly above the call. Behaviour does not change. A manual check should confirm that No is still preselected and that only an explicit Yes runs the destructive branch.